The copper's lift-switch and nearest-object logic is hard to read. A LiftSystem local in the lift-controller branch is named `ended`, which says nothing about what it holds and suggests some kind of end state. In two nearest-search loops a temporary `dist` is computed only to be copied straight into `closestDist`. Anyone changing how coppers kick lift switches has to work out these names first. I want the names to say what they hold and the pointless temporaries gone, with exactly the same gameplay: the same lift state transitions, switch animations and facing behaviour.

In the lift-controller branch, the copper looks up a LiftSystem through `LiftManager.GetSystem(closestSP.name.Substring(6, 5))` and stores it in a local called `ended`. The rest of the branch uses that local heavily. It walks `LiftList` to set `bCanGoUp` and `bCanGoDown`, checks `LiftSystemState` for the Off case, and then runs the Up/Down/Off state machine that writes `NextLiftSystemState` and `LastLiftSystemState`. It passes both states to `LiftManager.AnimateSwitch` and compares `LiftList[0].Position.X` to decide which way to face. The name `ended` has no relation to any of this. A reader could easily take it for a flag or a finished state and not a reference to the lift system.

The fix is to rename it to `ls`, a short name for a LiftSystem. A longer name like `liftSystem` would also work. I keep it short because the block is already deeply nested and the name appears on many lines. The foreach variable is already `lift`, so `ls` does not clash with anything in scope. The other option is to leave the local and keep calling `GetSystem` each time. That would repeat the substring lookup and could change behaviour if the lookup ever returned something different, so I keep the single lookup and only change the name.

The two nearest-search loops have the same small problem. One walks geoms and skips the copper itself and Zombies; the other walks switch points. In both, once `PosDiff.Length() < closestDist` holds, the code stores the length in `dist` and then copies `dist` into `closestDist`. I assign `PosDiff.Length()` straight to `closestDist`. This calls `Length()` as many times as the version with `dist` did, which is trivial. I could also cache the length before the comparison and reuse it. Either way the comparison, the strict less-than and the assigned values stay exactly as they are, so the closest geom and closest switch point are chosen the same way.

The edge cases are about making sure nothing moves. The null check on the lift system has to guard the same blocks as before, including the combined check with `!LiftManager.IsAnimating(closestSP.name)`. The index condition `i < ls.LiftList.Count - 1` must keep its bound. `lastState` must still be read from `NextLiftSystemState` before the state machine runs, and written to `LastLiftSystemState` afterwards. I have to catch every use of `ended` in the branch. A missed one is a compile error, so that part checks itself. A wrong rename to some other variable in scope would not be caught that way, so I will reread the branch for that.

This fits a wider tidy-up of similar names elsewhere. The Lift locals in the lift system that are called `ui` become `lift`. A zombie flag called `bCameraMove` becomes `bSolid`, and a duplicated vector there is reused. The copper's `ClosestDistance` starts from `MaxKickDistance` and no longer from 100. The title screen's timers start from their max constants, and the highscore display order uses `ScoreTables` values. Those live in other files; nothing in this file needs to change to match them.

This is a behaviour-preserving refactor, so I am not adding new tests for it. Before merging I will build the project, since that catches a missed rename. I will also play a level with a lift controller and check that a copper near a switch still kicks it. The lifts should cycle through Up, Down and Off under the same conditions as before, the switch animation should match the new state, and the copper should still turn toward `LiftList[0]` while `SwitchTimeout` is positive.